In the collection set window, after the player pages to another set and claims its prize there, the window jumps back instead of staying on that set. It should remain on the set just claimed and show its prize as completed, no longer ready to claim.

Right now the window listens to CollectionSetPrizeClaimed with Prepare. Prepare is the full setup path, so it probably rebuilds from whatever set the window was opened on, not the set the player paged to with OpenNext. Claiming on the first set looks fine, but after paging, the rebuild sends the window back to the original set. What the claim needs is only to refresh the prize label, not to re-initialise the whole window.

I'll add a small RefreshCurrent handler. It looks up the current set again by id through Collection.GetSet(collectionSet.Id), so it gets the updated PrizeClaimed state, and hands that to RefreshWith. I'll swap it in for Prepare in both AddListener and RemoveListener so that OnDestroy still unsubscribes the same delegate. I still need to check that collectionSet tracks the set being paged to. The test should page to set_haulers, claim its prize, check the gold reward, and assert that the title is still haulers and the item is no longer ReadyToClaim.